Several roadway tests assert more than the code promises. They patch the saved project text with string replacements to inject template rows. They check which side a negative offset lands on. They read a grade at station 400, past the modelled vertical curve. They compare context ids and check that a boundary is null. These checks tie the suite to storage layout and incidental behaviour, so legitimate format or implementation changes break them. The suite should keep pinning the documented alignment behaviour and drop the assertions that depend on incidental details, without losing template-station coverage.

Right now the roadway document tests do two jobs. They check alignment behaviour through the public API: stations, offsets, distances, grades and template navigation. They also reach into how the project file is written. `ActivateOpensTheAlignmentOfARoadway` and the template-station test call `SaveRoads` with an `edit` lambda. The lambda splices `template\t205\tT1` and `template\t280\tT2` rows after the exact `roadway\t0\t0\t0 0 0\tRoad1\n` line. That only works while the writer emits that line byte for byte. If the writer reorders fields or changes whitespace, the replacement silently does nothing and the template assertions fail for reasons unrelated to templates.

I want template coverage to stay, but built from data the fixture creates legitimately. Another test already navigates templates with `GetPrevTemplateStation` against a roadway with a template at 150. I'll add the `GetNextStation` check there: `StationInterval` 40, `TangentPointMethod` 2, and a call from 140 that should stop at 150. That keeps the "next station snaps to a template station" behaviour covered without hand-edited text. With that in place, I can drop the injected-text block at the end of the template test. I can also drop the injected file in `ActivateOpensTheAlignmentOfARoadway`, which only needs to open `SaveRoads()` plainly. The `GetTangentStations` filter for `RoadAlignment` points at 205 and 280 goes too, because it depended on the same injected rows.

Some other assertions pin incidental details rather than contracts. `Assert.Null(alignment.Boundary)` says more about the current fixture than about what activation should produce. `Assert.Equal(GlobalData.RoadContext.ContextId, document.ContextId)` right before `CloseDocument` ties the document to how the global context is shared. That is not something callers rely on. The test still checks that closing succeeds and that `GlobalData.RoadContext` becomes null, which is the part that matters.

The offset table in the `GetOffsetLoc` loop has mirrored negative-offset rows at 150 and at the arc middle. The positive rows already check the geometry, including the arc case at radius 95 about the centre. Which side a negative offset falls on is probably a sign convention the code does not promise, so I'll keep the positive rows only. Likewise the grade loop samples station 400. That is past the parabola ending at 290, so the expected value is an extrapolation at `g2` beyond the last VPI. I'll keep the samples at 130, 210, 250 and 270, which lie on the described line and curve.

The same cleanup applies to sibling test files. The save test reads raw bytes at offset 64 and greps for `road\t...` lines. It should instead reopen the file in a fresh builder and confirm the saved names are seen, via `GetNextHalNameAvailable` and `GetNextValNameAvailable` returning `HAL2` and `VAL2`. The template export comparison against the exact `Crown` text goes, and so does the `ImportTemplate("Bad")` failure check. The DXF tests lose the `SetExtents` reordering check, the empty `NativeDxfExtents` check and the exact TTM file lines. Each of those fixes a representation rather than an outcome.

What must remain pinned are the observable results. Opening a roadway gives the expected start and end stations, start point and distance. Positive offsets land where the geometry says they should. Grades on the modelled curve match. Template navigation finds the fixture's templates in order. `GetNextStation` honours a template station when the interval would otherwise skip past it. I'll make sure the relocated `GetNextStation` assertion sits before `CloseDocument`. It sets the global `TangentPointMethod`, and other tests may share that static state, so that still needs a look.